Mail confirmation cards no longer have a separate delete kind. Deletion is now a management card whose action is delete. Approval handling still looks for a delete card kind. A delete must keep being remembered only as a retry, never as tool-wide approval, while other mail cards keep tool-level approval.

In ApprovalValuesTool, when a mail card produces approval fields, the current code picks the approval kind by checking whether the card's Kind is ConfirmCardKind.Delete. That check yields RetryOnly, and every other card yields ToolOnly. The card model is moving to MailCardKind, which has Send and Manage, plus a MailManageAction that names Delete, Archive, MarkRead, MarkUnread, Flag and Unflag. So "this is a delete" now means Kind is Manage and Action is Delete. I keep the mapping to ApprovalKind as it is. I only rewrite the condition, and I reuse the existing non-null assumption on card.

The ApprovalKind enum also has a MailManage member. I won't route manage cards to it here, because that would change approval behaviour beyond the rename. Other manage actions such as archive or flag stay ToolOnly, as non-delete cards were before. A test should check three cases: a Manage card with Delete gives RetryOnly, a Manage card with Archive gives ToolOnly, and a Send card gives ToolOnly. I still need to check that the card type exposes Action and that nothing else references ConfirmCardKind.